This file reads the shared JPB.VB object through explicit accessor calls, get_XB() and get_UB(), but that object's XB and UB are meant to be read as ordinary properties. The calls should use property access so the runtime code builds and stays consistent with other callers.

Right now get_QB returns JPB.VB.get_XB(), and the setup code that fills in the secondary text passes JPB.VB.get_UB() to set_AC. XB and UB on the type behind JPB.VB are probably plain C# properties. If so, C# will not let callers invoke their hidden accessor methods by name, so these calls need to become JPB.VB.XB and JPB.VB.UB. The values read stay the same, so QB and the AC value set during that setup should not change.

I am not touching this class's own get_/set_ methods marked SpecialName, because they are declared as methods. Other call sites already made the same switch, such as CreatePlayers(JPB.VB.UB, JPB.VB.SB, …) and PIB.GB.FB. The model in namespace A goes the other way: its members are read and written through get_/set_ calls. So each member has to be checked on its declaring type rather than converted everywhere. A successful build, plus a check that QB still returns VB's XB, covers this.